The enumeration that says which application a model, a persistence manager or a property belongs to, `ApplicationType`, currently lives in the Common namespace of the business entities. Every property annotation in the BPMN and BPMN 2.0 entities therefore has to spell it as `Common.ApplicationType`. The type should sit at the root business-entities namespace instead, so entities reach it without going through Common. The BPMN 2.0 task extension properties, such as cost, help text, notify, priority, reassign and help URL, must keep their Studio Modeler marking and compile against the relocated type.

In this BPMN20 class, each of `BACost`, `BAHelpText`, `BANotify`, `BAPriority`, `BAReassign` and `BAUrlHelp` carries `[XmlIgnore]` and a `Common.Property(...)` attribute. Each attribute's last argument is `Common.ApplicationType.PrireNorStudioModeler`. The other arguments, the "General" category and the 0, 250 or 1000 figures, are per property and must stay exactly as they are. Once the enum lives in `PrireNor.PM.BusinessEntities`, the qualified `Common.ApplicationType` no longer names anything, or it names a stale duplicate. So each reference has to become plain `ApplicationType.PrireNorStudioModeler`.

I am writing the bare name rather than a fully qualified one. The class sits in `PrireNor.PM.BusinessEntities.BPMN20`, and name lookup walks outward through the enclosing namespaces before it reaches compilation-unit usings. That means `ApplicationType` resolves to the root enum even where a file imports Common. `Common.Property` stays qualified as it is, because only the enum moves. The sibling BPMN entities need the same edit. That is not needed for the `Documentation` property on the BPMN 2.0 base element, which already uses the short form.

The main risk is leaving the old Common enum in place. Two types with the same members would compile in some spots but fail against the `Property` attribute constructor, or make lookup ambiguous, so it has to go. The constructor's parameter type and anything that filters properties by application type probably need updating, and that still needs a look. Member order probably matters too. If any code stores or compares the numeric values, the new enum must keep the old sequence, which I still need to confirm against Common. For testing, I want reflection over these six properties to show that each `Property` attribute reports `ApplicationType.PrireNorStudioModeler`, along with its unchanged category and number. The whole solution should also build with no remaining `Common.ApplicationType` references.